When the server grants goods, the Zodia reward handler, the manage UI reward handler and the mail panel each repeat the same loop. That loop puts the goods in the bag and builds the "namexamount" notice text. We want one shared place for this so the three stay consistent and future fixes land once.

Right now HxZodia, on a "Reward" message, reads the goods array from param and loops while goods is non-null and i is below goods.length. For each entry it calls HxBagControl.instance().gain(goods[i]) and reads "amount" with Runtime.toInt. It appends the name, "x" and the amount, with "，" before every entry after the first. HxManageUI and HxMailPanel carry the same loop word for word. The need is duplication, not a bug. Any change to how gains are listed would have to be made three times.

The bag controller already owns gain(), so I'm giving HxBagControl a gainAll(goods) that runs the loop and returns the joined string. Each caller then reduces to one call. I'm not putting a static helper in one of the UI classes, because the other two would have to depend on that UI. The null-goods case must keep returning "", since HxZodia tests names != "". A test should check that null or empty goods gives "" and that two goods give "AxN，BxM". It should also check that every entry is still passed to gain.